The bot's map check no longer compiles against the current location and UI APIs. The location model apparently no longer hands out the current location's config, and click simulation seems to have moved off the view. The check should build again, and it should still judge indoor versus outdoor exactly as the door check does.

Right now the map check decides whether it is outdoors through botDoorCheck.locationModel.CurrentLocationConfig.outdoor. It closes the map by calling mapView.SimulateOnClick(closeButton.gameObject). Both calls probably fail now. The location model seems to expose only CurrentLocationId, and the click helper appears to be an extension on the GameObject itself, reached through FenbeVex.Utilities. That namespace is already imported here. I want the map check and the door check to read the same location, as the existing comment says. So I'll give the door check a CurrentLocationConfig property that looks up the id in LocationConfigCollection, and read that here. Doing a second lookup inside the map check would risk the two checks disagreeing.

Once that is done, the FenbeVex.Game.Configs import is no longer needed. The close click becomes closeButton.gameObject.SimulateOnClick(). The other bot checks need the same click fix. A test should pin down that both checks report the same outdoor value for one location id.